When a character that comes before the one currently acting in the turn order falls into critical condition, the next turn skips a character. On 塞拉's turn, for example, 夜刃 dropping leads to 阿尔文 being passed over. The turn order should stay correct after a character goes down. Separately, the intention text sometimes keeps a stale number from an earlier skill.

Right now the character's dying coroutine flips the model, sets bDead, waits 0.5 seconds and then removes its own transform from BattleManager.INSTANCE.T_CharaList directly. BattleManager also removes the character from T_CharaList. The trouble is that nActionCharaIndex points into that list. If a character earlier than the actor is removed, everything after it shifts down one place, but the index does not. When the turn ends, play advances one step too far and a character is skipped. I'll drop the removal from the coroutine so BattleManager is the only owner of the list. There, before calling Remove, I look up the dead character's index. If that index is valid and lower than nActionCharaIndex, I decrement nActionCharaIndex. If the character that falls is at or after the actor, the index stays as it is.

The intention display has a separate stale-value bug. IntentionText is only written when num is nonzero. I'll clear it first, so a zero value shows nothing instead of the previous number. The test should use the level-1 speed order. End one turn so 塞拉 acts, have 塞拉 deal 999 damage to 夜刃, wait, and then check that the next actor is 阿尔文 and that no exceptions were raised.